Loading a withholding-tax record fails when its AGT withholding type code or AGT description is empty (NULL) in the database. Such records should load normally, with those two fields coming through as empty text, so older or incomplete records can still be opened and used.

In RetencaoNaFonte, two loading routines read a row through the data reader and copy each column straight onto the Funcao object. CodigoTipoRetencaoAGT comes from dr(5) and DescricaoRetencaoAGT comes from dr(6). When either column is NULL, the reader returns DBNull. Assigning DBNull to those properties, which are probably strings, throws a cast exception, and the whole load fails. The AGT columns are likely new, so existing rows probably hold NULL there.

I'll call .ToString on both values. DBNull.Value.ToString gives an empty string, and a real string stays as it is. That is simpler than an IsDBNull check with a fallback, and it is enough for text fields. The other columns (TaxaIPU, Activo, Padrao) are left alone. Each routine has the same two assignments, so both need the fix. A test should load a row with NULL AGT columns and expect empty strings with no exception, and a populated row should still load its values unchanged.